Child-form window titles in the GUI (run setup, analysis, run view, entry setup) are built by calling a title helper in PririRa.Utils.Document. Title building is a GUI concern and belongs in the GUI layer. The wanted outcome is that every child form gets the same titles as before without depending on that utility class.

Today the run setup form sets its caption three times: in the constructor and after each of two save paths. Each time it calls PririRa.Utils.Document.Title with "Run Setup" and _controller.Document.Source. The analysis form, the run view and the entry form do the same with their own labels. The constructor then appends " (Read Only)" when the document is read-only, and that suffix is not part of the helper. I am moving the helper into the GUI namespace as ChildFormTitle.Title with the same signature, so every caller keeps its arguments and only the class name changes. I will not touch the read-only suffix or the other caption logic.

I still need to find any other callers of the old Document.Title in files I haven't opened, and check whether the old method should be removed or kept. A test should check that the new Title returns exactly what the old one did for the same label and source. That includes a null source and a path with directories, because the save paths call it again after Source may have been set to a new file.